Several local variables in the greedy ascent registry have names that mislead whoever reads them. An integer list position is called just `insert`. An index into `data.ascents` is called a "display" index. A shorter-side measurement that sizes foil cells is called an emboss scale. An index into the sash array is named as if it were an ascent number. The currently rendered sash material is named almost the same as the separate reference material. I want each name to say what the value actually is, with no change in behaviour or log output, so the sash and ascent code is easier to maintain.

The code works, but several locals describe the wrong thing. When the greedy ascent is inserted, the clamped position `InsertAfterVanillaAscent + 3` goes into a variable named `insert`. That reads like a verb or a flag, not a position in `data.ascents`. The lookup that takes an ascent number and returns `data.ascents[ascent + 2]` calls that value `displayIndex`. It has nothing to do with display: it is the slot of the entry in the ascents list, and the comment above it already explains the two-slot offset. I'll rename these to `insertIndex` and `entryIndex` so they match what the comments describe.

The texture code has the same problem. `embossScaleMaster` is set to `Mathf.Max(1f, Mathf.Min(width, height))` and is then used only to derive `foilCellSize`, which is about 1/46 of it with a floor of 3. That value is the shorter side of the texture, floored at 1. Calling it an emboss scale suggests it controls some other effect. `shorterSide` also makes the comment about a 460 px side giving 10 px cells read directly.

In the sash index helper, `Array.FindLastIndex` returns the position of the last sash whose `requiresAscent` is set, or -1 if there is none. The name `lastVanillaAscent` suggests an ascent number, and since ascent numbers and list slots already differ by a fixed offset elsewhere in this file, that is a real source of confusion. `lastAscentSashIndex` says it is an index into `sashes`. The clamp to `0..sashes.Length - 1` and the +1 stay as they are, so the -1 case still maps to 0.

The most confusing pair is in the material setup. `renderReference` holds the first shared material of `refs.sashRenderer`, or null if there is no renderer or it has no materials. It sits right next to a separate `renderReferenceMaterial`, and both go into the same diagnostic log line. One letter-group apart, they are easy to swap by mistake. I'll call the local `currentRendererMaterial`, which matches its comment, "Currently rendered material". The interpolated log message must be updated to reference the new name. Its literal text, "base=", "reference=", "custom=" and so on, stays identical, so anyone grepping existing logs is unaffected.

I'm choosing plain local renames over restructuring, for example pulling the offsets into named helpers. This should be a zero-risk cleanup that leaves every comparison, clamp and offset exactly as it is. Each rename is scoped to one method. The one thing to check is that no new name shadows or collides with a field or another local in the same method; `shorterSide`, `insertIndex`, `entryIndex` and `currentRendererMaterial` need a quick look there. Every use site must follow its rename, including the `Insert` call and the `foilCellSize` expression. This probably belongs with similar naming tidy-ups elsewhere in the mod.

There is no new behaviour, so tests need to confirm nothing moved. The project must still compile. The greedy ascent should still land at the same position in `data.ascents`. The vanilla lookup should still return null out of range. The foil cell size should be unchanged for a given texture size, and the default sash index should be unchanged, including the case where no sash requires an ascent. The one-time renderer-state log line should read exactly as before.